The shared MVC infrastructure the administrator web app depends on now lives under the Ralbedor.Manager.WebApp namespace. The admin controllers still import the older namespaces, such as Ralbedor.Kernel.Security.Attributes, Ralbedor.Kernel.Common.Mvc and the bare WebApp. Their log-off link also still points to the old account action names, StubLogoff and LogOff.

The app should build against the consolidated namespace without any type-name clashes. The log-off link in the layout should reach the current logout actions for both the stub provider and the real provider. The failure-devices page and its JSON feed should keep returning the same device data.

Today this controller's OnActionExecuted sets ViewBag.LogoffUrl with Url.Action. It uses "StubLogoff" when Settings.AuthenticationProvider() returns AuthenticationProvider.Stub, and "LogOff" otherwise, both on "Account". FailureDevices and GetFailureDevices build a FailureDevicesModel the same way. They call GetFailureList on plain TicketStallController and MonitorController instances, then ask CommonController.CheckEntitiesPresence whether turnstiles and infomats exist. They fetch those two lists only when the matching flag is set. Every controller name in these methods is unqualified and resolves through the using directives, including Ralbedor.Kernel.Admin.Controller.

The shared web pieces are moving into Ralbedor.Manager.WebApp. I am switching this file, and its siblings, to import that namespace. In this file that means dropping Ralbedor.Kernel.Security.Attributes, which is probably no longer where the attributes used here come from. Other controllers drop WebApp, Ralbedor.Kernel.Common.Mvc and Ralbedor.Kernel.Common.Mvc.Controllers in the same way.

Bringing in another namespace makes short names like MonitorController, TicketStallController, TurnstileController and InfomatController risky. They can become ambiguous with types reachable through the new import, or they can bind to the web controllers of the same name in Ralbedor.Administrator.WebApp.Controllers instead of the kernel ones that actually have GetFailureList. MonitorController already refers to its backing class as Kernel.Admin.Controller.MonitorController for exactly this reason. So I will qualify each of these calls the same way rather than add using aliases. Aliases would need one per type in every file, and the explicit prefix matches the existing convention. The same treatment applies elsewhere: SectorController in the place controller; SectorController, PlaceController and MonitorTypeController in the monitor controller; and PlaceController in the turnstile group controller. I am not touching CommonController or WindowGroupController, because they are not affected here. If the compiler flags them later, they get the same prefix.

The log-off URL has to follow the account controller's action names, which are now Logout and StubLogout. I still need to confirm those actions exist under exactly those names, with matching casing, and that no view or script hardcodes the old names. If either part is wrong, the link silently generates a null or incorrect URL instead of failing the build, so this part needs the most care. The branch itself stays the same: stub provider versus everything else.

A test should pin down that OnActionExecuted sets LogoffUrl to the StubLogout route when the provider is Stub, and to the Logout route otherwise. For the failure-device endpoints, it should check three things. First, ticket stalls and monitors are always filled from the kernel controllers. Second, turnstiles and infomats are filled only when CheckEntitiesPresence reports TurnstileExist or InfomatExist. Third, ShowTurnistles and ShowInfomats mirror those flags. The view and the JSON action should produce the same model. A successful build of the whole admin project after the namespace switch is the main check for the ambiguity part.